In the panel's line arranging, the running horizontal position is called `firstInLine`. That name says the offset of the first child, yet the same variable is bumped after every child. Readers get misled. The variable should be renamed to say what it holds, and layout must not change.

ArrangeLine sets a starting horizontal offset from HorizontalContentAlignment. It is zero by default, half the spare width for Center, and all of it for Right. It then walks the children from start up to, but not including, end. Each child is arranged at that offset with its desired width and the line height, and the offset grows by that width. The variable is named `firstInLine`, which only fits before the first child. After that it is the x of the current child. I am renaming it to `x` so it matches its use, the same way the related cleanup renames `digAlg` and `messageImprint` to names that say what they hold.

This is only a rename inside one method. The alignment branches and the Rect arguments keep the same arithmetic, and no other code refers to the local. No call sites need updating, and no new test is needed. The existing layout behaviour for Left, Center and Right alignment should come out unchanged.